The hand-written protobuf serializer for game data has fallen behind the game enums. The buff type and subtype, the game request type, and the game response result and response type enums all have members that the serializer does not know. Any message carrying one of them throws an enum exception on write, and any incoming wire number for them throws on read. These messages need to round-trip without errors. Each new member needs a fixed wire number that does not collide with an existing one. For buffs and subtypes, the value that is left off the wire needs to be the "none" value.

Today each enum field is written through a long chain of equality checks. Every known member maps to an explicit wire number, and the final else calls ProtoWriter.ThrowEnumException. The read side mirrors this: a chain of checks on the incoming number, with the final else throwing too. BuffType stops at SameColor on 12. BuffSubtype knows only N_A, Shifter on 1 and Mime on 2. RequestType stops at RangedBuffActivation on 9. Result stops at InvalidBoardSetup on 15. ResponseType stops at GoldUnlocked on 25. Every member added to these enums since then falls into the throwing else, so it cannot be sent or received at all.

The fix is to extend each chain in both directions with the missing members, and give each one an explicit wire number. BuffType gets 13 through 25, ending with ExperienceGainIncreasePercent. BuffSubtype gets None, MysteryBox and GuildBuff on 3 to 5. RequestType gets VerifyBoards through PlayExecutiveCard on 20 to 27. Result gets Success and LockSwapFail on 32 and 33. ResponseType gets Nothing through ExecCardPlayError on 26 to 67.

I keep the explicit-number style rather than writing the enum's ordinal. The existing comments say the wire number is deliberately decoupled from the declaration order. Deployed peers already depend on the numbers in use, so every new number goes above the highest one taken in that enum. The gaps after 9 in RequestType and after 15 in Result are left as they are. I add new else-if branches and leave the existing cascade untouched.

The skip test for the two buff enums changes as well. The writer currently omits field 1 when BuffType equals N_A and omits field 11 when BuffSubtype equals N_A. I am switching both to compare against None, so None becomes the "not set" value that goes unsent. N_A is then written through its existing branch when it is present. None also gets its own wire number (13 and 3) so it still decodes if another writer does emit it. The comments saying "N_A is never sent" and listing only three valid subtypes, and the ones giving the accepted ranges for RequestType, go stale and need revisiting. I am also not certain whether None and N_A share an underlying value, and that needs checking, because the skip behaviour depends on it.

Other serializer code moves at the same time: PlayerItemType, GameActionContext.Type and PlayerMessageType gain cases, and the enum declarations gain the members. One thing needs a careful look. Another ResponseType reader switches on casts of the enum members, such as the int value of ResponseType.Nothing, instead of on literal numbers. Those cases match the enum's own values. Here, the writer sends Nothing as 26. If the two paths meet on the same field, they have to agree, or a round trip will decode the wrong member. The ResponseType read side also has to recognise 26 through 67.

Tests should serialize every new member of each of these enums and check the exact wire number written. They should deserialize it back to the same member. An unlisted number, such as 10 for RequestType or 68 for ResponseType, should still throw. A buff whose type and subtype are None should produce no field 1 or field 11, so the receiver keeps its existing value. N_A should now be written, and a pinning test on that catches any accidental regression.